When more than one WebView2 in the app uses the attached WebViewContent property, only the first control ever gets the base document. Every other control runs its content script against a page that was never loaded, so it shows nothing. Even on the first control, the script can run before the base page has finished loading. Each control should load the base document once and show its content reliably. Separately, setting IsFocused to false currently moves focus into the web view just as true does. Only a switch to true should take focus.

Right now OnWebViewContentChanged keeps a single static bool, isBaseDocumentSet, shared across the whole process. The first content change on any WebView2 calls NavigateToString(baseDocument) and flips the flag. After that, every other WebView2 skips navigation and goes straight to the script that fills the content element, but its page has no such element. There is a second problem on the first control: NavigateToString only requests the page, so the script can run before the document exists. The comment even says the base page is only "requested" first.

I want per-control state, and it should record completion rather than intent. A ConditionalWeakTable<WebView2, Task> fits: entries die with the control, so there is no leak. A plain Dictionary would hold controls alive, and an attached bool would still not say whether the page has loaded. On the first change for a control, I create a TaskCompletionSource and hook it through the existing ExecuteAfterWebViewLoaded helper before calling NavigateToString, so the load cannot be missed. Then I store the task. Every change, first or later, awaits that task before injecting content. Two quick changes in a row both await the same task, because the entry is added synchronously after the TryGetValue miss, and the dispatcher runs both handlers on one thread. I still need to confirm that ExecuteAfterWebViewLoaded fires on the navigation that follows and not on an earlier load; if it never fires, content waits forever.

In OnIsFocusedChanged, a switch to false currently runs the same focus logic as true. Checking (bool)e.NewValue keeps that from happening. Tests should cover three things: two separate WebView2 controls each show their own content; content set right after creation appears once loading ends; and setting IsFocused to false does not move focus.